In the PostTests post-processing view test, the non-kind-6 checks are split: the vector length factor assertion sits on its own `If kind <> 6 Then` line, right before a block opening with the same condition. It should read as one guarded group, so future edits to the non-kind-6 path stay together and consistent.

Right now, after Button1 on the FL3DPos5 form is clicked, the test picks the view form (FL3DPos8 for kind 6, otherwise FL3DPos7) and checks FL3DCom.Ktime. Then it tests `kind <> 6` twice in a row. The first is a single-line If asserting that TextBox5 shows "1", meaning the vector length factor stays at 1 even after an earlier display. The second is a block If that takes PictureBox1 and its LabelStrip header, then clicks Button4 to check that the "maximum velocity in drawing range" line survives a redraw. Both apply only to the FL3DPos7 path, so the repeated condition is just noise and lets the two parts drift apart.

I'm moving the TextBox5 assertion, with its comment, to the top of the existing block and deleting the single-line If. Behaviour is the same: for kind 6 both checks are still skipped, and for other kinds the TextBox5 check still runs before the redraw, on the same control. No other code needs to change, and the test's assertions stay the same.